The fortune wheel drag handler stores the wheel's euler angles in a local called `vector3`, which says nothing about what it holds. Rename it to something descriptive so the rotation logic reads clearly. Rotation behaviour must stay exactly as it is.

The drag handler returns early for drags that go left-and-up, meaning delta.x <= 0 and delta.y >= 0. Otherwise it copies transform.eulerAngles into a local named `vector3`. A mainly horizontal rightward drag sets z to _startRotation.z minus half of delta.x. Any other drag sets z to _startRotation.z plus half of delta.y. The result is then applied through Quaternion.Euler. The local is named after its type, not its meaning. Since it holds euler angles, I'll call it `angles`. That name matches the source and the z-rotation use better than something broader like `rotation`, which could be mistaken for the Quaternion being assigned.

This is a rename only. The conditions, the halving of the delta, the sign flip for horizontal drags and the early return all stay the same. The comments already describe the behaviour and need no edits. A test should pin down the existing mapping: 100 px right gives -50 degrees from the start rotation, a downward drag adds half of delta.y, and a left-up drag leaves the rotation unchanged. Those results should hold before and after the rename.